The processor status has three separate "everything is fine" values: Activated, Active and Success. Different pipelines and steps each check for a different one. That makes it easy to compare a status against the wrong success value and report a healthy processor as failed, or the reverse. I want one shared success value that every producer and consumer uses.

Today the reachability re-check in PipelineHelper marks a processor at once only when GetIPLConnectionStatus returns ProcessorStatus.Activated. Otherwise it starts a background task that re-checks with a default token and then falls back to a ping. Elsewhere, PipelineResult defaults to Activated, while ProcessorActivationPipeline starts from Active and treats anything other than Active as a failure. The network and NTP steps use Success. Whether a processor counts as healthy therefore depends on which spelling a producer happened to return. If GetIPLConnectionStatus or CheckLeapVersionCompatiblity ever returns a different synonym, a reachable processor probably goes down the slow background path or gets an unsuccessful result. I could map the three values onto each other or compare against a set. That keeps the ambiguity alive, so I'd rather replace all three with a single ProcessorStatus.Good.

The enum definition, GetIPLConnectionStatus, CheckLeapVersionCompatiblity, UI mappings and any persisted or serialized status values still need a look. Stored numbers or names may no longer line up with the new value. The comments that mention the old names have to change along with the code. A test should pin down three things. A processor answering Good is updated at once and gets no background task. The PipelineResult default matches what ActivateAsync's GetResult treats as success. A Good NTP result leaves the processor's current status untouched.